Every first login on a device, such as a fresh install or a new phone, is treated as a new competitive season and applies the soft rating reset, even mid-season. A player's rating should only be reset when the configured season actually changes, not because the device is new.

Right now the coroutine reads the last known season from PlayerPrefs under PP_LAST_SEASON with a default of 0. On a device that has never stored the key, that 0 differs from any real currentSeason, so the code sees a season change and runs the soft reset. Reinstalling or logging in on a second device therefore cuts a player's rating in the middle of a season. The trouble is the default itself: missing data is read as "older than everything".

I'll have the missing key fall back to currentSeason, so a first login counts as the same season. I'll also write currentSeason to the key right then, so the device has a baseline and the next real season bump still triggers the reset. I'm keeping this device-local and not moving the last season to the server, which would be a larger change. A test should check three cases. On a clean PlayerPrefs, login leaves the rating as it is and stores the key. A stored older season still resets the rating. A matching season does nothing. The write happens only after the IsUserLogged check, so guests don't set the baseline.